Several calibration and polling routines borrow unrelated command constants purely for their numeric values. The IF1 PLL frequency offset uses OCTA_CMD_GET_SPECTRUM as slot 15. The atten-on and atten-off level calibrations use OCTA_CMD_GET_MAIN_SPECTRUM and OCTA_SET_EXTIO_SERVICE as slots 19 and 18. The PPM command wait loop uses OCTA_CMD_LOAD_PRESET_CALIB and OCTA_CMD_GET_MIN_MEAS_TIME as a poll interval, a state value and a substring length. If someone renumbers a command, these unrelated slots, timings and parsing lengths move silently. Each use should stand on its own literal value and behave exactly as it does today.

Right now the IF1 PLL frequency routines index several arrays with OCTA_CMD_GET_SPECTRUM. Those routines are EnableIf1PllFreqCalib, GetIf1PllFreqOffset, GetIf1PllFreqOffsetUnit, SetIf1PllFreqOffset, the delta-setting variant and ReadIf1PllFreqOffset. The arrays are FrontendWork.enCalibration, state and frontEndInfo. The doc comment already admits the constant is used only for its value, 15. The atten-on routines do the same with OCTA_CMD_GET_MAIN_SPECTRUM (19), and the atten-off routine does it with OCTA_SET_EXTIO_SERVICE (18). The PPM queueing loop uses OCTA_CMD_LOAD_PRESET_CALIB (10) in two places: as the Thread.Sleep interval and as the "ready" value of statePPMCommand. It also uses OCTA_CMD_GET_MIN_MEAS_TIME (11) as the length of the frequency field taken from an "FM" command.

The problem is coupling. These numbers mean calibration slots, a poll delay, a state code and a field width. Their link to protocol command codes is only a coincidence. A change to any of those command constants would quietly move calibration data to another slot, change the poll rate, or break FM command parsing. The comments warn about this, which shows the hazard is known but has not been removed.

One option is to create a named constant for each meaning, such as a slot index for the IF1 PLL calibration, a poll interval and an FM field length. I am choosing plain literals instead. The values are each used in a small, local cluster, and the updated comments state the meaning next to the number. Adding new named constants would also make the file bigger. The main goal is to cut the dependency on the command constants while keeping every value the same: 15, 19, 18, 10 and 11. The doc comments also need rewording so they describe the slots directly and no longer mention the command constants.

On edge cases, the state value 10 in the wait condition and the 10 ms sleep were the same constant before, but they are independent concerns. Once they are separate literals, changing one no longer drags the other along, which is better. The FM parsing comment mentions that a command shorter than 14 characters makes Substring throw. That arithmetic (3 + 11) still holds with the literal 11, so the comment stays accurate. I am not changing that throwing behaviour here; this work is a value-preserving refactor only.

Other places that touch these slots, such as the receiver thread or the calibration UI, probably use the same command constants or their own numbers for indices 15, 18 and 19. That needs a look to confirm the slot numbers agree. Those files are not part of this edit, so I will only check them, not change them. I also need to make sure the removed constant references were not the only uses that kept the constants alive. They are still used elsewhere as command codes, so they remain.

A test should pin the behaviour down. After EnableIf1PllFreqCalib(true), enCalibration[15].UiVal should be 1 and state[15].UiVal should be 0. Set and read should put the values 1, 2 and 3 into state[15]. The atten-on and atten-off calls should touch indices 19 and 18 respectively. A test should also check that an FM command is parsed with an 11-character frequency starting at offset 3, and that queueing proceeds when statePPMCommand is -1 or 10. It would be useful to check that a hypothetical renumbering of the command constants no longer affects any of these.